When the connection string contains a mistyped keyword, such as "Data Sorce", both "test connection" and running a query fail in an unhandled way. An unreachable server, by contrast, shows the usual "数据库(连接)时出错。" message box. Both actions should report a malformed connection string through that same message box, so users see what is wrong instead of an unhandled exception.

Today both simpleButton2_Click and the query handler build the SqlConnection from textEdit1.Text before entering the try block. Only SqlException is caught around Open(). The SqlConnection constructor parses the connection string, and an unknown or malformed keyword probably makes it throw ArgumentException. That exception escapes both handlers. Server failures already go through the catch and show the error message.

My fix is to declare sqlCnn outside the try and construct it inside it. I will also add a second catch for ArgumentException that shows the same message and returns. I am not widening this to catch Exception, because that would hide unrelated bugs. The query handler still returns early on blank text before touching the connection, so nothing changes there. The rest of each method is untouched.

The test should open a form with "Data Sorce=127.0.0.1" and "SELECT 1". Clicking either button should then produce a message box that starts with "数据库(连接)时出错。".